The widget tests keep their own private copies of helpers that other test classes also define. There is a second way to add a device calendar, and a bespoke routine that turns a store subscription on or off. So each test class fakes store purchases and cleans them up in its own way, with its own transaction ids and its own waiting. One suite can leave state behind that another does not expect. I want the widget tests to use the same shared helpers as the rest of the suite for adding calendars and for holding a purchase during a test, so setup and cleanup behave the same everywhere.

Right now this test class defines `NewCalendar`, which runs "calendar add" with the bare name and parses the id from the reply. It also has `Subscribe(bool)`. Under a lock, that routine removes any entry from `InAppBillingImplementation.TestPurchases` whose transaction id is "widget-tests" and, when asked, adds a purchased and acknowledged basic subscription. It then goes home, runs "start", and polls `Host.RunUntilIdle` in 300 ms steps, up to 50 times, until `PurchasedProducts.HasActiveSubscriptions` matches. Last, it goes home again and asserts the flag. Another test class has its own private `AddCalendar`, which quotes the name, and the purchases tests have private `Purchase`/`WithPurchase` helpers that use "test-" prefixed transaction ids. So the same ideas exist three times with slightly different conventions.

The shared test helper class is the obvious home, because it already holds `Widget` and the widget-adding helper. I'm moving `AddCalendar` there, along with `Purchase`, `WithPurchase`, `Refresh` and `Restore`. `Refresh` opens the main screen and lets it idle for a second so the purchases section reads the store. `Restore` drops every "test-" purchase, refreshes, goes home and asserts `PurchasedProducts.ProFeaturesEnabled` is false. With those in place, `NewCalendar` and `Subscribe` here become redundant. I'd rather delete them than keep a second id convention ("widget-tests" against "test-…"). A leftover purchase under one scheme would not be cleared by the other suite's cleanup.

In this file the calendar-creating tests (J5, J10, J11) switch to `AddCalendar`. The two location/sun tests replace `Subscribe(true)` with `Purchase(ItemType.Subscription, ProductIds.BasicSubscription)` followed by `Refresh()`. Their finally blocks call `Restore()`. The first of those tests previously did `Home()` before `Subscribe(false)`. That explicit `Home()` can go, because `Refresh` starts from home and `Restore` ends at home. I considered using `WithPurchase` for these tests. But both already have a try/finally that also restores the location permission grants, so calling the pieces directly keeps one finally block that does both jobs in order. Once `Subscribe` is gone, the `Android.Views` and `CalendarWidget.CalendarWidgetApp` usings look unused. I'll drop them, but the compiler should confirm nothing else depended on them.

There are some behavioural differences to watch. `AddCalendar` wraps the name in quotes where `NewCalendar` did not. The names here ("J5", "J10", "J11") have no spaces, so the parsed id should be unchanged. `Refresh` waits a fixed second instead of polling until the subscription flag flips. If the purchases section ever needs longer, the sun tests would fail on the "Show sun" assertions rather than on an explicit flag check. That is probably acceptable, since other suites already rely on it. `Restore` asserts the pro-features flag rather than `HasActiveSubscriptions`. Whether an unexpired subscription still counts after cleanup deserves a look in `PurchasedProducts`. I also need to make sure no test elsewhere still adds a purchase with a non-"test-" id, since `Restore` would not remove it.

In the other classes, the private `AddCalendar` and the purchase helpers come out in favour of the shared ones. Tests that had asserted subscription gating or the import/export pro row are being reshaped there. I'll keep this file's concerns to the helpers it uses.

For testing, the J5/J10/J11 agenda and grid assertions should still see their events, which shows that `AddCalendar` returns a usable id. The first sun test should still see "Show sun" enabled and unchecked once the subscription is held and `Refresh` has run. After each sun test, `Restore` itself pins down that no pro state leaks into the next test. Running the whole suite, not just this class, is the real check that cleanup is now consistent.